When pending non-execute requests are dropped (for example on a session change), aborting them triggers their response callbacks. These get handled as ordinary network failures, so they go through the retry and error logic even though we deliberately cancelled them. A deliberately aborted request that has already left the queue should be quietly marked as no longer in flight. It should not be treated as an error or a retry candidate.

Right now the drop routine collects every queued request whose path is not "/v1/packet/execute" and calls Abort on each. Only after that does it remove them from `requests`. Aborting probably fires the completion callback into HandleResponse right away. At that moment the request is still in the queue, so HandleResponse can't tell a deliberate cancel from a real failure, and it runs the "retry based on error" path. That wrongly feeds the retry and error handling.

My plan has two parts. First, I reorder the drop routine so `requests.RemoveAll` runs before the abort loop. The `retries` list is already a separate copy from FindAll, so aborting still reaches every dropped request. Second, at the top of HandleResponse I check whether the state is `HTTPRequestStates.Aborted` and the request is no longer in `requests`. If so, I clear `inFlight` and return false without going through the error branches. I need both conditions because an abort of a request that is still queued, such as an execute packet, should keep the existing behaviour. I'll update the summary comment to describe this case.

A test should drop the queue and then check that the aborted requests have `inFlight` false, produce no retry or error, and that execute requests are untouched.